Three problems in the 3D text object's animation code. Recoloring a single letter leaks a new material copy on every call. Tilt-letter animations can run past their duration when there are many letters, because the per-letter stagger eats the whole time. The active animation type resets to None as soon as finishing is scheduled instead of when the animation actually ends. Animation state and timing should be correct, with no material leaks.

In SetMaterialColorForCharacterAtIndex I read `Renderer.material` and then call Instantiate on the result. Reading `.material` already hands back a per-renderer instance, so the extra Instantiate makes a second copy that is never cleaned up. Dropping it is enough, since the color is then set on the instance the renderer already owns. For the tilt animations, perDelay is 0.12 × duration. The remaining duration is duration minus (Text.Length − 1) × perDelay, which goes to zero or below once there are enough letters. Capping perDelay at duration / Text.Length keeps the remainder at least duration / Text.Length. I chose a cap over a fixed small delay so short strings keep the current stagger. An empty Text is probably an edge case still worth checking, because dividing by a length of zero is involved.

TextAnimationWillFinishAfterDelay clears ActiveAnimatedAnimationType before the delay has run, so anything that checks it during the tail of the animation sees None too early. I'm moving the reset into the coroutine, just before TextAnimationFinished. The inactive-object branch can't start a coroutine, so it still needs to reset right away. Tests should check that the type stays set until the delay finishes, that the total tilt time stays within the requested duration for long strings, and that repeated recoloring does not keep adding materials.